Several resolvers decide whether one manifest lies "inside" another's folder by a plain string prefix test. As a result, a nuget.config in "src" also claims manifests under "src2", and Gradle or npm roots ignore sibling folders that merely share a name prefix. These resolvers should match only the directory itself or its real subdirectories. A project with two nuget.config files on one path should also scan cleanly, and each manifest should use the nearest config.

Right now the NuGet, Gradle and package.json analyzers each call StartsWith on the relative directory string. That test matches on characters, not on path segments, so "app2/build.gradle" is ignored when the main build file lives in "app". In the NuGet analyzer, every config that covers a manifest calls Add, so nested configs throw. I want one shared helper in the string extensions class that each analyzer calls. It matches when the directory is empty (a root-level config or build file still covers everything), when the path equals the directory, or when the path starts with the directory plus the platform's DirectorySeparatorChar. Appending the separator is simpler than splitting the path into segments. It relies on the relative paths using the native separator, which I should check against how the paths are enumerated.

For NuGet I also order the configs by descending path length and switch to TryAdd. That way the deepest config claims a manifest first, and shallower configs do not throw. Tests should pin down two cases. First, Gradle with app, app/lib and app2: only app/lib is ignored. Second, NuGet with sub and sub/b configs plus a sub2 manifest: B uses the nearer config, and C falls back to the scan-level config.